The Publish, Delete and Extend Selection buttons in the templates publish view stay enabled when no templates are checked. Clicking them then runs an operation on an empty set. Publish waits only for an upload site name. These commands should be disabled while the list of checked templates is empty, and should enable themselves as soon as a template is checked.

Right now `DeleteTemplatesCommand` and `ExtendSelectionCommand` are built with no can-execute predicate, so they are always enabled. `CanPublishTemplates` only checks that `_uploadSiteName` is non-empty. `TemplateListView` is an `ICollectionView`, probably over the checked templates, and it already exposes `IsEmpty`. The fix is to make each of the three predicates also require `!TemplateListView.IsEmpty`. Publish keeps its site-name condition alongside the new one. I'm leaving `RemoveTemplateCommand` alone because it acts on a single item it is given, not on the set.

The predicates only help if the buttons re-query when the set changes. I'll subscribe to the `listView` constructor argument as an `INotifyCollectionChanged` and call `RaiseCanExecuteChanged` on all three commands from that handler. That covers checks, unchecks and any refresh of the view. The cast assumes the object passed in raises collection notifications, which I should confirm at the call site. I'd rather do this than re-raise from each place that toggles a template, because those places are scattered. A test should assert three things. With an empty list, all three commands report false. Adding a template flips delete and extend to true and raises `CanExecuteChanged`. Publish stays false until a site name is also set.